Saving a jacquard file that was opened on its own, with no pattern behind it, crashes. The save writes the file and then tries to flag the knit program of a source pattern that doesn't exist. Standalone jacquard files should save cleanly, and the program should be flagged only when a pattern uses the file.

After mcJacImportExport.ExportMcJac overwrites the file at the pattern element's file path, the save path dereferences OpenViewParameter.SourceSinglePatternData with the null-forgiving operator to set KnitProgram.IsKnitProgramModified. The comment beside it states the assumption that jacquard views always have source pattern data. That assumption fails when the jacquard file is opened by itself, so the export succeeds and then a null reference is thrown.

A null-conditional assignment fixes this. The flag is set when a source pattern exists and skipped otherwise, and I'll reword the comment to say that a standalone file has no pattern. The alternative of guarding the whole save on the source pattern is wrong because the file still has to be written. A test should save a standalone jacquard view and expect the file to be written with no exception. It should also check that the modified flag is still set when a source pattern is present.